When writing IR code files during programming, a failed write is logged, but the loop carries on writing the remaining codes of the same set before stopping. The failed power-cycle state transition is also not reflected in the overall result. Any failure should stop further writes at once, so the device is not left with partial, out-of-order data.

Right now the power-cycle transition sits inside the if condition together with operationOk. If EnterStatePowerCycleRequired(false) returns false, the block is skipped, but operationOk stays true. Whatever reads operationOk later could then take a failed step for success. I'll assign the combined result back to operationOk and then test that, so the transition failure carries through.

In the IR code loop, the catch around the file write already logs the exception and sets operationOk to false, and the outer set loop probably stops on that flag. The inner foreach over set.irCode, though, keeps going and writes later codes of the same set. I'll check operationOk after each element and break, then fix the comment so it says a failure ends both loops. Breaking right after the write is better than guarding each iteration, because it also stops _filesDone from counting past the failure. A test should make one code write throw mid-set and check that no later file in that set is written and that the overall result is failure. A second test should make the power-cycle transition fail and check that the result is failure.